If the check-time form stays open across midnight, the date box still shows the previous day after a check is recorded. The view and the stored check then disagree about the day. After a check, the date box should show the date of the check that was just recorded.

When CmdChkTime is clicked, FrmPCDat inserts a row into AMEmpChkTime using ChkNow and then calls LoadChkTime(ChkNow, CurEmpID). Nothing updates DTChkDate. If the form was opened the day before, the picker keeps that stale date while the row carries today's date, so the screen no longer matches what the user just recorded. I will set DTChkDate.Value to ChkNow.Date right after ExecuteNonQuery and before LoadChkTime. Using ChkNow keeps the picker on the same instant that was written to the row, which is better than reading the clock again. Whether LoadChkTime or some handler on the picker already reacts to a value change still needs a look, so the reload does not run twice.

For the test, the existing check-time test should first set DTChkDate to yesterday to simulate a form opened before midnight. After the click, it should assert that the ChkDate stored in AMEmpChkTime has the same date as DTChkDate.Value. The existing assertions on the row count and grid contents stay in place.